The end of the front-wheel friction update in JControlledCar is hard to read. Four times over, the same three-step sequence copies a friction curve, sets its stiffness and writes it back, all through one reused `friction` variable, so a slip between wheel and curve is easy to miss. I want it tidied with the car's handling left exactly as it is.

At the end of this method, the four stiffness values are already computed: myFrontLeftForwardFriction, myFrontRightForwardFriction, myFrontLeftSidewaysFriction and myFrontRightSidewaysFriction. The code then copies the forward and sideways WheelFrictionCurve from frontleft and frontright one at a time, changes only the stiffness, and assigns the copy back. WheelFrictionCurve is a struct, so this copy-modify-assign is required; setting the stiffness on the property directly would not compile, since the property returns a temporary copy. The cost is twelve near-identical lines sharing one `friction` local. A mix-up, such as reading frontleft's curve and writing it to frontright, would be easy to make and hard to spot.

I'll add a small static helper that takes a curve by value, sets its stiffness and returns it. That turns each wheel update into one assignment where the wheel is named twice on the same line. A helper that takes the WheelCollider instead would need two variants, one for forward and one for sideways, so working on the curve itself is simpler. I'll also add a short comment explaining why the result is written back. Behaviour is unchanged: only stiffness changes, and the other curve fields keep their current values. There are no other callers to update. A quick play-mode check that the front wheels' stiffness still matches the computed values should be enough.